When several callers are waiting for the dynamic required services to finish closing, each one sends its own open request once the close completes. After a close, there should be exactly one reopen, and every waiter should share it instead of connecting again.

Today, a waiter that wakes with position 1 unconditionally sets _WaitClosing to null and forces _DynamicRequiredServicesConnected back to Closed. The comment says this is intended so that any number of waiters pass the Closed check. That is the bug. Only Closed triggers a request, so each waiter resets the state after the previous one moved it to Opening, and each sends a fresh open request. I want only the first waiter of a given closing event to do the reset. I gate it on _WaitClosing still being non-null. Later waiters then find Opening or Opened and return without a second request, as the existing comment further down already describes.

I still need to check that this block runs under the same lock that guards the state and _WaitClosing. Otherwise two waiters could both see the event as non-null. A test should wake several waiters on one close and assert that exactly one open request goes out and that all of them end up with the opened services.